The heading screen always shows the rate of turn in degrees per minute. It ignores the unit picked in the ROT units selector. Users who choose degrees per second get a value in the wrong unit. The rate of turn should follow the chosen unit, both °/s and °/min.

Right now the ROT property formats fROT, which is a per-minute rate, with one decimal and always appends "°/min". The heading screen has a ROT units combo box, and the choice is probably stored in the registry handler as ROTTypeIndex, but the property never reads it. I'll make ROT check PM3.PocketMaxRegistryHandler.Instance.ROTTypeIndex. When it is 0, it divides fROT by 60 and appends "°/s". Otherwise it keeps the existing per-minute text. Reading the setting at format time means a change of unit shows up on the next refresh, with no cached state. I still need to check that selecting an item in comboBoxROTUnits really writes ROTTypeIndex.

The test runs HeadingInfoControlView against the simulated connection, which turns 180 degrees a minute. It selects index 0 and waits for "3.0°/s". Then it selects index 1 and waits for "180.0°/min". This pins down the conversion, the rounding and the suffix for each unit.